The Bonus scene test starts the game straight in SearchingMatch, which no real player ever does. Players always come through the menu first, and that sets up the platform. The test should follow that same path, so that it runs Bonus in the state players really have.

Today the Bonus test sets its PlayerPrefs and then calls StartGame("SearchingMatch"). It skips the Intro scene, so AltaDor.Platform.Platform is probably never initialized. Matchmaking and Bonus then run in a state that no real session reaches. Any failure or pass depends on that gap, not on real behavior. I want the test to call StartGame("Intro") first and wait with EngineLoop.RunUntil until Platform.IsPlatformInitialized() is true, allowing 10. After that I still write the prefs and then move on with Game.Load("SearchingMatch"), which changes scene in the game already running instead of starting a fresh one. I could initialize the platform by hand in the test, but that would copy what the menu does and drift away from it over time.

The prefs must be written after Intro has loaded. Intro might read or reset them. Writing them right before SearchingMatch keeps the three wins and the Dinnamite character in place. The online tests' NewProcess also resets the platform's log settings so the tests stay isolated from each other. The assertion should pin the wait for platform init: if the menu stops initializing the platform, the test fails there with a clear cause, not later in Bonus.